The test world that stands up a tank map builds only the player tank and has no NPC tanks. So nothing covers how NPC tanks wander, chase and fire, nor how the AI player controller moves to a point and attacks another player. We want tests to be able to ask for a map with a given number of NPC tanks. We also want a test showing three things. An NPC tank roams its idle area without firing. It closes in on and fires at a player tank that comes within range. An AI-driven local player goes to a point, then attacks another player. These behaviours are core gameplay and are currently untested.

Right now TankWorld builds the PlayerTank prefab inline. It gets a TankMovementCollision, a local collider on layer 9 and a remote one on layer 8, a death effect, a shield with a Shield-shader material, level-up bits and a ResourceDrop prefab. The Collider helper takes a PlayerTank and wires a TankDamageReceiverCollision to it. The map started by Host.Start has spawn points, a TankGameInitializer and the network world, but nothing that spawns NPC tanks. The TankPlayerControllerAI prefab gets only its camera, so fields like minPointDistance, minPlayerDistance and projectileSpeed keep whatever defaults they have. Those defaults are probably zero in the bare test prefab, and then MoveToPoint or AttackPlayer would hardly behave.

An NPC tank needs most of what the player tank needs: movement collision, two damage colliders, shield and death and resource-drop prefabs. Copying that block would drift, so I pull it into a generic TankPrefab<T> constrained to Game.TankComponents.Tank. Both PlayerTank and NPCTank go through it, and only the player-only extras stay at the call site. Collider then has to accept a Tank rather than a PlayerTank. The death effect and resource drop are built once and shared between the two prefabs, rather than making a second pair. The NPC colliders go on layers 26 and 25. The damage receiver has an isNPC flag, and the simplest rule that fits these layers is "layer above 20". That is a test-world convention, not game logic, so I keep it local to Collider. The NPC also needs a trigger CircleCollider2D for target detection and a kinematic Rigidbody2D so trigger events fire.

The NPC settings asset, NPCTanks/TestNPC, reuses the player's weapon collection, the first level's stats and the tank skin. Detection radius is 6, disengage distance 12, desired distance 3, and the offset range is zero so the stand-off distance is exact. Idle move intervals are short (0.1–0.2) so roaming is visible within a few dozen frames, and projectile velocity is 10 to match the AI's projectileSpeed. In the map I add an NPCTankArea at (0, 15) with a 4-wide idle rect and a 30-wide max rect. An NPCTankSpawner points at it, and its target count comes from a new static TankWorld.npcs. A static fits how TankWorld already works, since it is configured before Start. WithHost takes an optional npcs count, sets it, and resets it to 0 in the finally block so other tests keep getting an empty map.

There are a few edge cases. The spawner apparently delays a few frames, so the test waits 6 frames before looking up the single NPCTank. Roaming bounds are checked with a small tolerance, 2.01, around the idle square. The player spawns at the origin, about 15 below the NPC. It drives up until within 5, since 5 is safely inside the detection radius of 6, with a frame cap so the test cannot hang.

The test should pin down several things. While idle, the NPC stays in its square, visits more than 10 distinct positions, and fires no projectiles. Once a player is in range, it settles between 2.5 and 3.5 away and projectiles exist. For the AI, a second local player spawns at -8 and is told MoveToPoint to a spot 6 to the left. It should end within 1 of that point without firing; I count projectiles by owner so the NPC's fire doesn't pollute the count. After AttackPlayer on the first player, it should end 2 to 4 away and have fired more. A small ProjectilesOf helper compares Projectile.player against a TankPlayerReference.

It still needs a look whether the NPCTank and ResourceDrop prefab paths exist under the test Prefab loader, and whether NPCTank exposes triggerCollider publicly.